The user management screen handles usernames inconsistently. Adding and updating a user trim the typed name. The existence check and delete use the raw text, so a name with stray spaces can pass one step and fail the next. The protection for the built-in admin account compares against "admin" exactly, so " admin" or "Admin" can get past it. That could let the admin account be deleted or moved out of the 管理员 group. Also, if a database command fails, the add, update, delete and group-permission actions leave their connections open. Names should be handled the same way everywhere, and connections should always be released.

Each action on this form builds its connection the same way. It calls `config.connstr()`, calls `Open()`, builds a parameterised `SqlCommand` and runs it. It calls `Close()` by hand only if everything before it succeeds. If `ExecuteNonQuery` throws, for example because of a constraint violation on insert or a dropped server, `Close()` is never reached. The connection then stays open until the garbage collector gets to it. In the delete handler `Close()` sits after the message boxes, so even the success path keeps the connection open while a modal dialog waits. Other forms in the project are being moved to `using` blocks for the same reason, so I'll follow that pattern here rather than add try/finally blocks.

The more visible problem is that the username is read three different ways. Insert and update pass `tbxUsername1.Text.Trim()`. The existence query, which `exitUserdata()` appears to run and which the delete branch calls, passes the untrimmed text, and so does the delete statement. A name typed with a trailing space can probably be reported as missing, or a delete can match nothing, while insert would store the trimmed form. I'll trim in the existence query and in the delete parameter so all four operations agree on which name is meant.

The admin checks differ too. Update compares `tbxUsername1.Text.Trim() == "admin"` and forces the group to 管理员. Delete compares the untrimmed text with `!= "admin"`. With " admin", delete's guard passes. If SQL Server's collation is case-insensitive, which it probably is, then "Admin" would also pass the guard and still match the admin row in the `where` clause. Update has the same case gap: "ADMIN" would take its group from `cbxUserGroup1.Text`. I'll make both checks trim the text and compare with `StringComparison.OrdinalIgnoreCase`, so the client-side test matches what the database will actually hit. I won't try to mirror the database collation exactly. Ordinal ignore-case covers the realistic inputs and keeps the rule easy to read.

The group-permission save writes to `user_class` and only runs when `cbxUserGroup2.Text` is not 管理员. It gets the same `using` treatment and keeps its logic. The explicit `Close()` calls inside the new blocks are harmless, since disposing an already closed connection is fine, so I'll leave them in. The existence check itself still opens and closes by hand. It's a single scalar query, but it still needs a look to decide whether it should match the rest. The `SqlCommand` objects aren't disposed either. Disposing the connection is what matters for the pool, so I'll leave the commands alone.

One edge case: the empty-name guard in delete uses `string.IsNullOrEmpty` on the raw text, so a name of only spaces gets through. It is then trimmed to an empty string and probably matches no row. That gives a "not found" or "删除失败" message rather than a crash, which is acceptable for now. Passwords are deliberately not trimmed. `tbxUserPwd2.Text` goes to `config.GetMd5` as typed, and the two password boxes are compared raw.

Tests should pin down the following. Trying to delete " admin", "Admin" or "ADMIN " is refused and the admin row survives. Updating "Admin" stores 管理员 whatever the combo box holds. Adding "bob " and then checking, updating or deleting "bob" all refer to the same row. A forced failure in `ExecuteNonQuery` during add, update, delete or the group save returns the connection to the pool instead of leaving it open.